After registering, members are sent to whatever the "backurl" parameter or the referrer holds. That can be another site, or text that breaks the inline script. When "backurl" is missing, the validation-error paths fail outright. The account ID looked up after insert is "the newest row", which may belong to someone else. Other pages now require a server-side login session, so a newly registered member is not treated as logged in. Registration should only return to paths on this site, always carry a usable return address, pick the right account, and leave the member logged in.

Today the page builds sReturnUrl from Request.UrlReferrer.ToString(), which is a full absolute address, and lets Request["backurl"] override it. It falls back to "/" only when the value contains one of the account page names (register., login., active., setpass., password., profile.). Nothing stops the value from naming a different host. The redirects after a failed check or a successful registration also ignore sReturnUrl. They re-read Request["backurl"].ToString() directly, so a form posted without backurl throws instead of redirecting. The raw string is also spliced into a single-quoted JavaScript literal, where a quote or backslash changes the script.

My plan is to compute one cleaned value and use it everywhere. I'll take only PathAndQuery from the referrer so it is already site-relative. I'll extend the existing fallback condition to also reset to "/" when the value does not start with "/", or starts with "//" or "/\". Browsers treat those two forms as pointing at another host. I could parse the value as a Uri and compare hosts, but the page already uses a simple string-check style, and insisting on a leading single slash is easier to reason about. I'll keep the non-short-circuit | operators the way the existing line uses them. All checks are plain string tests on a non-null string, so that is harmless.

Every later redirect then uses sReturnUrl. Where it goes back to the register page as a query parameter, I'll use HttpUtility.UrlEncode rather than Server.UrlPathEncode. UrlPathEncode does not encode "&", "?" or "=", so a return path with its own query string would be cut apart. Where sReturnUrl becomes window.location.href directly, I'll wrap it in HttpUtility.JavaScriptStringEncode so it stays inside the literal. Because sReturnUrl always has a value, the missing-backurl crash goes away too.

The ID lookup after the insert is "select top 1 [UserID] ... order by [UserID] DESC". If two people register at nearly the same moment, one of them can get the other's ID. That ID then drives SvcSend and the login state. UserName was just checked for uniqueness a few lines earlier, so I'll select the row by @UserName instead. SCOPE_IDENTITY would need the insert and select in the same batch, which means changing strSQL. The UserName lookup needs nothing else to change.

The posting, profile and password pages are being changed to require Session["fUserID"] and to read the user ID and type from the session rather than the fUser cookie. So on the direct-login branch I also set Session["fUserID"] and Session["fUserType"] next to the cookie. Otherwise a fresh member would be bounced to login on their first action. The login page needs the same session assignment; that still needs checking. I'm not setting the session on the review-pending branches, because those accounts cannot act yet.

Tests should cover these cases. A backurl of "/group/x.aspx?a=1&b=2" should round-trip intact through a validation failure. Values like "http://other/", "//other", "/\other" and "javascript:..." should all resolve to "/". A quote in backurl should not escape the script string. A post with no backurl should show the alert rather than an error. After a direct registration, the session should hold the new member's own ID, even when another account was inserted just before.